The home tab's auction is not covered by any client test, so regressions in bidding can slip through unnoticed. We want one end-to-end test of the whole flow. Opening the auction from the home info page should list the open home world's houses and home types. Placing a bid should take home cash and show the player as leader. Being outbid by another role should refund the full bid. When the time runs out, the house should go to the top bidder, and further bids on it should be refused. Withdrawing a bid should give back only part of it.

The tests in this class already reach the home tab and the decoration dialog through `EnterWithActiveHome`, but the auction path is not exercised at all. That path starts from `DlgHomeInfo/auction_Button` and runs through `DlgHomeAuctionFilter` and `DlgHomeAuctionBuy`. It is an economy feature: home cash, item 2523, moves on every bid, refund and withdrawal. Silent breakage there is costly, so I want a single test that walks the lifecycle and checks the balances at each step.

The test server probably needs work before this can pass. It has to list houses for world 301, accept an auction request, and refund a leader who is outbid. It has to award the house once the bid's deadline passes, which I expect lives in one slot of the role's `HomeBid` state. It also has to reject bids on a house already won and handle a withdrawal with a kept share. The second role needs some home setup before its bid counts: `HouseTid`, `HomeLandmark` and `HomeChargeTime`. Whatever else these fields need on the server side still needs a look. I prefer driving the outbid from `OtherSends` with a raw `UEGSC2SHomeAuction`, rather than a second client. It keeps the test in one process. Forcing the deadline by setting the end time to `GameServer.Now() - 1`, then refreshing with `UEC2SCmd.GetAllHouseInfo`, avoids waiting on real time.

The test should pin down these amounts. The role's cash drops by the 200 bid, from 800 to 600, while the list row shows price 200 and a "Withdraw" label. An outbid of 220 brings the role back to exactly 800. The winner ends at 580, and its landmark changes from 9701 to 44101. The list then shows "Guest" as the bidder. A later bid of 300 on that house yields "That can't be done."

For withdrawal, I bid 150 on house 102 and withdraw it through the message box, which warns that part of the bid is kept. The cash should then land at 770, so 120 of the 150 comes back. This checks the return rate instead of a full refund, which is the edge case most likely to be wrong.